The arrow tower, which nothing in the game places yet, keeps its first target for as long as that target lives, even after it has left the tower's reach. If a summoned creature is nearer when the tower starts, the hero can walk up beside the tower and never be shot. Separately, when a soldier's bomb is slowed mid-flight, for example by the elf's barrier, it visibly jumps along its arc instead of carrying on smoothly, and it jumps again when full speed returns. Both should behave sensibly, and in-process tests should prove it.

The present arrow tower test is too easy to catch this. It boots an endless fight, puts a tower with AttackRng 8 three units from the hero, and waits for an arrow. With nothing else in range, the tower's first choice is the hero. TowerControl calls setTarget only when it is not attacking and it has no target or the target is dead, so a target that walks out of range is never dropped. The test needs a second candidate, and the tower has to start on that one.

The dark hero's infernal gives that second candidate. I boot Kit 2, press OnDwSkill3, and wait until GameScene.ArrBot[0] is more than 2 units from the hero. I set AttackRng to 2 and place the tower 3 units beyond the infernal on the far side from the hero, out of reach of both. The tower probably takes the nearer one, the infernal. After one short wait I keep moving the tower, every time the condition is polled, to one unit from the hero on the side away from the infernal. That puts the hero within reach and the infernal more than 3 units off. The test passes only if the tower gives up the infernal and an E_Arrow appears within 2 seconds. That is the rule I am adding: a target beyond AttackRng is chosen again. Only dead or missing targets are retargeted today.

For the bomb, BallEnemyBomb.SetSlowMove changes _VarSpeed, and by its own comment stretches the total flight time, but _deltaTime, the time flown, stays as it is. The arc position probably comes from the time flown against the total flight time, so a longer total makes the same elapsed time a smaller fraction, and the bomb snaps back. returnSpeed does the reverse and snaps it forward. Rescaling _deltaTime by the old speed over the new speed, in both places, keeps the fraction the same. I prefer that to pausing or restarting the arc, because it keeps the bomb on the path it has already drawn.

The new tests change heroes, and Character.Player is a static that outlives a boot. Boot therefore has to put it back to angel, along with the other statics it already resets. Otherwise the order the tests run in would decide which hero later tests get.

The bomb test boots Kit 4 and raises the elf's barrier with OnDwSkill2. It then drops an enemyBomb from WBSource six units to the side and one up, aimed at the hero and targeting him. On each poll it asserts that the height has moved by less than 0.3 since the last poll, with a clear message if it jumps. It ends when the bomb is destroyed, within 10 seconds. The null check matters because the bomb removes itself on impact. Watching all the way to impact should also cover the return to full speed, if the barrier ends before the bomb lands.